The lock-game test walks the parent-center steps (parents, gate, game_time, settime) but only checks that each step runs. While a parent is adjusting play time, the lock screen must never come up. The test should fail if it does.

Right now the test waits until `lockGame.time` reaches 86400. It then runs each of the steps "parents", "gate", "game_time" and "settime" through `Steps.Run`, asserting only the boolean result. After that it waits for the time to become 60 and taps back. Nothing checks the UI state between steps. If the lock page popped up partway through the settings flow, because the time was wrongly treated as used up, the test would still pass as long as each step reported success.

I'll turn the loop body into a block and assert `LockPage()` is null after every step, noting that the time is not used up. Checking after each step rather than once at the end catches a transient lock that appears and then gets dismissed. The `LockPage()` helper is defined elsewhere, so I need to confirm it returns null when no lock page is present. The final wait for 60 then confirms the new time took effect.